The delete-veto hooks on the Seabed impl accessors are called under a different name in every domain class, e.g. HasNoReferrers, CanBeDeleted, OnCanDelete, or unclear names like wh7_7_rwkhaey. Callers cannot tell these are the same removal hook. The names should follow one consistent, readable removal-hook convention across domain objects, and boundary pairs should follow it too.

In the boundary pair class, CanDelete asks BoundaryPairSeabedImplAccessor.HasNoReferrers(this) whether deletion may go ahead, and returns false if it may not. The name suggests a referrer count check, but the method is really the accessor's hook that runs when the impl is being removed. Sibling classes are moving to removal-hook names such as OnImplRemoving, RaiseImplRemoving and CallOnImplRemoving, so I rename this call to OnRemove. The setter that swaps the owning OperationSeabedImpl calls InvalidateBoundaryPairCollection(false) on the old and new owners before raising RaiseCollectionChanged(Configuration.BoundaryPairs). I rename that to UncacheBoundaryConditions to say what it drops. Null checks and ordering stay as they are.

These are rename-only changes, so each accessor and OperationSeabedImpl member must be renamed at its definition. Any other callers probably need the same update, and a project-wide search should confirm that. A test should check that a boundary pair the accessor vetoes still cannot be deleted. It should also check that reassigning the owner still refreshes both owners' BoundaryPairs collections.